When an existing tax line is opened in the tax detail add/edit form and confirmed without changes, it should come back with the pricing basis it had. The basis is stored in Cut as the basis record's id in text form. Nothing checks this today. The form also holds unit, amount and fee values, so a regional number format with its own decimal and group separators is a plausible way for the basis to get lost, reformatted or rejected. The wanted outcome: the edit round trip never disturbs the basis, shows no warning dialog, and stays guarded against regressions.

The tax detail form takes a TaxDetail through MyObject, fills its controls from it, and rebuilds the object when the confirm button on MyToolbar is pressed. Cut is a string holding the id of a نوع_برآورد property, so the form probably shows it through a lookup over OtherProperties and writes the selected id back as text. If the lookup has no matching entry, or the id goes through numeric conversion under the thread culture, Cut could come back empty or formatted differently. I still need to look at how the form binds that field. The exact outcome I care about is that Cut reads "991414" after confirm.

I am handling this with a UI-level test, not a unit check on some helper, because the loss would happen in the load-then-confirm round trip. That is what a user does. The test seeds a unit property (واحد_کالا, value "991413") so Mu resolves, and a basis property with id 991414, so both lookups have real entries. It sets the thread culture to one whose decimal separator is U+066B and group separator is U+066C. Those separators would show up in any culture-sensitive formatting of the id or of Am and Fee.

The test pins down two things. DialogClosers must collect no messages, so validation accepts the record as given. After the confirm click, form.MyObject.Cut must equal "991414". The culture is restored and the timers are disposed in a finally block, so other tests are not affected. No production code needs to change unless this test exposes a fault. If it fails, the fix goes in the form's binding of Cut.